The test harness cannot yet drive the PIN and PUK dialogs from the main window. Initializing a profile, changing the PIN, resetting it with the PUK and changing the PUK all open a modal form, and that form shows message boxes of its own. A test needs to fill in such a dialog, press OK, check the messages it shows, and make sure the dialog is closed afterwards.

Today the harness timer tick walks the open forms. It answers message boxes itself, and for any other modal form it has not seen before it calls OnDialog directly. Because OnDialog runs inside the tick, a script that clicks OK on a PIN dialog blocks the tick for as long as it runs. If that click shows a message box, such as the PUK-not-confirmed warning, the box probably stays open with nobody to answer it. I will have the tick hand the script to the dialog's message queue with BeginInvoke. The tick then returns and keeps answering boxes. I will also mark a form as seen only when OnDialog is set, so a dialog that shows while no script is set is not recorded and skipped for good.

On top of that I will add WithDialog(MainForm, handler, script). It sets OnDialog, clicks the handler, and sets OnDialog back to null. Its wrapper pumps a few DoEvents so the dialog can finish loading before the script runs. After the script it closes the dialog if it is still visible and not disposed, because a script that stops on a rejected code would otherwise leave the modal loop hanging. Tests should pin down the exact message texts, the stored pin, puk and pintries values, and that the dialog closes itself once a lockout happens.